The CMU wall 3D view can crash while it draws anchors. This happens when no anchor is selected in the CMU wall business object, and when the wall entity is not there yet while anchors are placed on top of the wall. Opening or refreshing the viewport at those moments throws a null reference error. The user should get a drawn model instead. The anchors should still sit at the right height, and nuts should still be left out for anchor family 60. Overlap and head-joint checks should use sensible defaults rather than failing.

Anchor placement here reads straight from MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchor in several places. None of those reads expect the selected anchor to be missing. The head-joint distance call does guard the business object with `?.`, but then it dereferences SelectedAnchor directly to get AnchorGroupId. So the `?? 0` fallback never helps when the business object exists and has no anchor selected. The call throws instead. I should add a null-conditional after SelectedAnchor as well, so that GetMinimumAnchorToHeadJointDistance gets group 0 in that case.

The same pattern shows up where the code sets anchorFamilyId for the overlap check. That assignment sits inside a condition that already compares SelectedAnchor.AnchorFamilyID against 65, so in practice the anchor is probably not null there. Still, the condition is compound and I only see part of it. Reading the family through `?.` with a fallback of 0 costs nothing, and it matches the other reads. A family id of 0 then flows into IsAnchorOverlappingAttachment. I need to check that 0 is treated there as "no special family" and not matched to some real family.

In the TopOfPage branch, the Z coordinate for nut, washer and base plate is built from wallRef.BoxMax.Z. When wallRef is null, both branches of that conditional fail. I want a fallback and not an early return, because the anchors should still be drawn. The wallHeight value in this scope is the natural choice. I'm assuming the wall's base sits at Z = 0, so that wallHeight equals the top of the box. I still need to confirm that against how the wall entity is built, or the anchors will float or sink when the fallback kicks in. The fallback has to go into both the cast-in-place branch and the other branch, so that the base plate thickness difference is kept.

Near the oriented flag-pole code, the check that skips adding anchorNut for family 60 reaches back into the singleton again. I'd rather test against AnchorFamilyId, which this class already holds. That drops one more unguarded dereference, and it keeps the decision consistent with the family the entities were built for. The naming is close to the local anchorFamilyId, and the two are easy to mix up. I need to check where AnchorFamilyId is set, to be sure it holds the selected anchor's family and not a default or stale value when the view is rebuilt.

Tests should cover three cases. First, render with a business object that has no SelectedAnchor, and expect no exception and a head-joint minimum for group 0. Second, render TopOfPage placement with no wall entity, and expect a nut Z equal to wallHeight plus the nut, washer and plate offsets, for both fixture types. Third, check that the nut stays out of the viewport for family 60 and is added for the other oriented flange families.